The JSON object class in the quicksdk SimpleJSON namespace is full of casts that do nothing: results cast to JSONNode that already are JSONNode, null cast to JSONNode, an explicit delegate cast around a lambda, a dictionary cast to an interface it already implements, and an enumerator cast to the non-generic interface just to call MoveNext. They add noise, trigger redundant-cast hints, and make the code harder to read and review. The same kind of noise is being cleared across the project. The class should read cleanly and behave exactly as it does now.

The class wraps a string-keyed dictionary, m_Dict. The string indexer returns a JSONLazyCreator bound to the object and key when the key is missing, and otherwise the stored node. The int indexer and both Remove overloads return null when the key is missing or the index is out of range. Remove by node finds the first entry whose value matches, removes it, and turns the exception from First into null. Childs walks the generic enumerator, and the non-generic enumerator yields each KeyValuePair boxed. None of this needs to change. What bothers me is that almost every return path carries a cast that the compiler already infers.

Most of the casts are plainly redundant. In the conditional, JSONLazyCreator converts implicitly to JSONNode, so the expression already has type JSONNode without the cast. A bare null converts to the JSONNode return type. Dictionary already implements IEnumerable of KeyValuePair, so Where binds without the interface cast, and the lambda converts to the Func parameter without help. IEnumerator of T inherits MoveNext, and a yield return in a non-generic iterator boxes the struct on its own, so the comment about boxed entries stays true.

The only place I need to slow down is the comparison in Remove by node. Right now it reads k.Value == (object)aNode. If I drop the cast to object, which equality operator gets picked could change. I need to check how JSONNode overloads ==. If the only overload takes a JSONNode and an object, both forms bind to it and behave the same. If there is a JSONNode-to-JSONNode overload, the result may differ. The comment says the comparison is by reference and removes only the first occurrence of that exact instance. I will confirm the operator before changing this line. If the wording then no longer matches, I will update the comment rather than leave it misleading.

I am not tempted to restructure anything while I am here, for example replacing the ElementAt walks or the try/catch around First. That would change cost or behaviour, and this is meant to be a pure readability pass. The other files in the same sweep get the same treatment: generic Instantiate without casts, and arithmetic where one float cast is enough. Each of those needs its own check that the types still line up.

Tests should pin the behaviour I intend to keep. A missing key returns a non-null lazy node and leaves m_Dict untouched. An out-of-range index on get and on Remove returns null. Remove by key on a missing key returns null. Remove by node removes the exact instance, leaves an equal-looking but distinct node in place, and returns null when nothing matches. The non-generic enumerator yields KeyValuePair objects, not JSONNode values.